Saving a value under a parent key and key runs an update and, when no row exists yet, opens a second database connection just to insert it. Each save should use one connection. The tests should also read such values through one shared helper instead of local copies.

Right now the save method opens a connection and runs the UPDATE on `Wartosc` for the given `RodzicKlucz` and `Klucz`. If any row changed, it returns early. Otherwise it leaves that block and opens a fresh connection via `Cl_Database.Open()` to run the INSERT. I want to build both commands on the one `vrlConnection` and run the INSERT only when the UPDATE reports zero rows. That keeps the same upsert behaviour without the second open. As far as I know, SQLite counts matched rows even when the value does not change. So re-saving an identical value should not cause a duplicate insert, but I want the test to confirm that rather than assume it.

On the test side, one test has its own `StoredUnder` query that hard-codes `RodzicKlucz = 'Administracja'`. I'll widen `Cl_TestDatabase.Stored` to take an optional table and parent key, defaulting to `adm_ParametryGeneralne` and no parent. It will compare with `IS @RodzicKlucz` so that a null parent still matches. While I'm there, I'll expose `Root` so the SMTP stub helper stops recomputing the repository path. The tests should check three things: a first save inserts, a second save overwrites and leaves a single row, and values under a non-null parent key read back correctly.